In the gate statistics view, the code that builds the counters table, the alarms table and the per-place alarm tables all generate the same list of time buckets. Each holds it in a differently named local: `cnt` in one method, `counters` in the other two. The name `counters` is misleading, because it is a list of dates, not counter values, and it sits beside the `Counters` property. I'd like the bucket list named the same, and accurately, in all three places, so readers can see that the three methods share the same bucketing step. Behaviour must not change.

Three methods in this view each call GenDates with the start date and with the end date pushed to the last millisecond of its day. They pass CountersMode and the groupper from getGroupper, and then project every generated bucket into a row. The counters method calls the result `cnt` and uses it to build `Counters`, filling ValueIn from the grouped GateStat entries when the bucket key exists and 0 otherwise. The alarms method and the per-place alarms method both call it `counters`, even though one builds `Alarms` and the other builds `listTemp` lists of AdditionalAlarmInfo. That is the whole problem: the value is a sequence of DateTime bucket keys, and neither name says so. `counters` is worse, because in the alarms code it reads as if it had to do with the `Counters` property.

I'm renaming the local to `dates` in all three methods. That describes what GenDates returns and makes the three call sites read the same. I could pull the repeated GenDates call, with its long AddHours/AddMinutes/AddSeconds/AddMilliseconds chain, into a shared helper or a computed end bound. That would be a bigger change, though, and it would touch the inclusive-end behaviour that the comment about 24 hourly buckets depends on. So I keep the call exactly as it is and change only the identifier.

Scope matters because `dates` must not clash with anything in each method. In the counters method the other locals are `stat` and `groupper`. In the alarms method the other local is `alarms`. In the per-place method the names are `places`, `groupper`, `place`, `alarms` and `listTemp`. The `.Select` lambda parameter is `d` everywhere, so there is no shadowing. The loop variable in the per-place method is `place`, and the name `dates` is declared outside the loop. Every use of the old names has to be renamed along with its declaration. In each method that is just the `.Select` that follows. I should compile to confirm nothing else in those methods still refers to `cnt` or `counters`.

Because this is a pure rename, a test should show that the output is unchanged. For a fixed gate, date range and each CountersMode, the `Counters`, `Alarms` and per-place alarm lists should have the same bucket count and values as before. For example, Hours mode over one day should still give 24 buckets, and empty buckets should still get zero values.